When an employee justifies an absence by attaching a document, such as a doctor's note, nothing confirms that the uploaded file actually ends up stored against that absence with its name and contents intact. The justification upload should appear on the absence page, and saving should persist the file name and bytes for the employee's absence, so that managers reviewing absences can rely on the attachment.

The integration test that walks an employee through registering an absence currently only picks the "Fault Justify" reason and saves, then checks the absence is still unapproved. It never exercises the upload control, so a broken attachment path would pass unnoticed. In the data layer, getJustificationNameFromDatabase selects only the id and fileName (twice, once aliased as justificationName). It never returns the stored bytes or which employee and absence a row belongs to. That is probably why nothing downstream can show or verify the attachment contents. I am widening that query to also return idEmployees, idAbsences and [file] AS justificationBytes, and keeping fileName AS justificationName. Callers that read the plain fileName column still need a look.

In the test I upload a small UTF-8 text file named atestado.txt through FileUpload1/btnUpload before saving. I assert that the grid renders a cell with the file name. After the save succeeds, I query AbsencesJustification joined to EmployeeAbsences for this employee and assert that the name and the decoded bytes read exactly "atestado.txt: doctor's note". Checking the content, and not only the name, makes sure the bytes really reach the database. The approved flag check stays after it.